The stock price analysis view model has no way to be built. Its fields are declared but nothing sets them up, so a symbol's detail screen cannot open its analysis tab in a working state. Opening the tab should give working "株価分析" (analysis) and "銘柄比較" (comparison) switch buttons, with analysis selected. The comparison pane should start on its first pair of slots, the rating table pane on price/sales beside price/earnings, the buy percentage at zero, and the "nothing" indicator hidden. View messages posted from the screen should be handled.

Today StockPriceAnalysisVM declares its state: the four comparison owners, the four valuation owners, the analyst rating owner, the hikaku and rating-table left/right subjects with their switch flags, the buy percentage, the nothing-visibility subject and postVMsg. Nothing fills these in, so OnActivate and the bindings would work on nulls. It needs a constructor that takes the ticket ref, the SymbolInfoExVM and the two-way enable subject, and wires everything in one place.

For the buttons I reuse OPanelUtil.toChoiceBtnVM2 over asNVE of two labelled pairs, which returns both the SpaType subject and the button list in one tuple. I split that tuple into _spType and _bvms. I start on SpaType.Analise so the tab opens on analysis. Each KVOwner is created before the subjects that point at it, because _hikakuL/_hikakuR must hold _compare1/_compare2 and _ratingTableL/_ratingTableR must hold _priceSalesOwner/_priceEarningsOwner. Both switch flags start true, which probably means "showing the first pair". The self-reference @this starts as a ref to null and I set it to this only at the very end. That way the PostViewMessageHandler, which gets this during construction, can reach the finished instance through the ref later rather than a half-built one. enable2WaySub is accepted but not stored here; I still need to check whether another part of the class expects it kept.

The NeedLoginDelay helper in the same namespace gets its constructors at the same time, so view models that depend on it can be built as well. A test should build the VM and check several things: _spType starts as Analise and there are two buttons; the hikaku and rating subjects point at the expected owners; _buyPer is 0 and _nothingVis is false; and @this.contents is the instance itself.